The serial terminal window has three problems. First, the friendly name of a port is matched too loosely: COM1 picks up the caption of COM10 or COM11, so the wrong description can show up next to a port. Second, closing the port while data is arriving can hang the window. Third, a bad hex string or a failed write in hex mode is silently ignored, and the input box is cleared as if the send had worked. I want each port to get only its own caption, a clean close under traffic, and a visible error when a hex send fails.

In `tryUpdate`, when the DeviceID does not match exactly, the code takes a caption if the upper-cased, trimmed caption contains the port name anywhere. "COM1" is a substring of "Communications Port (COM10)", so COM1 can end up with COM10's caption, and probably with whichever caption comes last. Captions carry the port in brackets, as the doc comment's "Communications Port (COM1)" example shows. So I'll search for the port name wrapped in "(" and ")". That keeps the existing stripping of "(" + COM + ")" consistent with what was matched. A caption with no brackets at all will no longer match on the fallback path. I think that's acceptable, since the exact DeviceID check still runs first. The doc comment needs updating to say the name must appear in brackets.

`serialPort1_DataReceived` runs on a worker thread and calls `this.Invoke`, which blocks until the UI thread runs the delegate. If the UI thread is closing the port at that moment, it probably waits for the event thread, which is itself waiting on the UI, so the two deadlock. Switching to `BeginInvoke` posts the call and returns, which removes that wait. The data is already copied into a string or a fresh byte array before posting, so nothing shared is read later. If the handle is gone, `BeginInvoke` still throws, and the existing empty catch keeps swallowing that. Pending callbacks may still run after close and append text. That seems harmless, but it needs a look. The comment above the handler must describe the new behaviour.

In the hex send path, `HexStringToBytes` and `Write` are wrapped in an empty catch. Execution then falls through to the Auto clearing of the input, so the user loses the text and never learns why. I'll append "Wystąpił błąd: " plus the exception message to `textBox1` and return before the input is cleared. That message format mirrors the error text elsewhere in the project, I believe. The other terminal file now also writes plain text when no line ending is configured, which matches this push to stop failing silently.

Tests should pin down three things. COM1 must not take the COM10 caption, and COM1 must still take "Communications Port (COM1)". Closing the port during a stream of incoming data must not hang. An invalid hex string must leave the input intact and show the error text.